The equipment upgrade screen has two problems. It crashes with a null reference when an item has no growth data, when it should only log the problem. Its random-option list also leaves stale option slots visible when the item has fewer options than there are slots. The upgrade screen should handle missing growth data cleanly and show only the options the item actually has.

In SetUpgradeInfo, _growthInfo comes from GetEquipGrowthBasic(), and the code reads _growthInfo._growGoldValue to compute _growGold before the null check that logs "Null EquipGrowthBasic". So the log branch can never be reached: a missing growth record throws first. The fix is to compute _growGold inside the else branch, next to UpdateGoldState, which already depends on valid growth info. In the null case _growGold then keeps whatever value it had before. That is probably acceptable because the gold state is not refreshed either, but it is worth a look. Moving the cost calculation keeps the rounding and the sale multiplier exactly as they are.

The option-list loop activates and fills the first entries of _objectRanOptionList but never touches slots past the option count. Those slots stay active from a previously viewed item. I'll continue from the same index i after the loop and deactivate every remaining slot up to Length. The smelting screen gets the same treatment, so both behave the same way. Tests should pin down no exception when growth data is null, and hidden trailing slots after viewing a many-option item and then a fewer-option item.